The device-model field SB_AntennaProbeType_1, and many similar parameter fields in the HA_11_28_0101_FMR5x model, are declared but never given an object. Dependency and refresh attributes name them by string, so those links resolve to nothing. Every named parameter should exist, with its attributes, once the model is created.

Right now SB_AntennaProbeType_1 is a public EDDEnumerated16DataObject field with no initializer, so it stays null. The summary above it says DependencyAttribute and RefreshParametersAttribute name this field by string. Whatever resolves those strings probably finds a null field, and the dependency quietly does nothing. The same gap shows up in the other parts of this model: SIL_Commissioning_1, SB_BinType_1, LE_SimulatMode_1, SB_TbrThreshold_1, Tag and more are all bare declarations.

I'm giving each field an initializer that builds its data object from the matching Attrs member, here SB_AntennaProbeType_1_Attrs. That keeps construction next to the declaration, so I don't need a constructor that lists every field and that someone could forget to update. Because it is a field initializer, the Attrs member it names has to be static. SB_MeasurementMode_1_Attrs is a private static method, so the others probably follow that pattern, but each one needs a check. The field names themselves stay exactly the same, because the attribute strings depend on them. A test should create the model and assert that each string-referenced field is non-null and carries its attributes.